When someone adds, edits or deletes a record there is no trace of it afterwards. We cannot tell when a company was renamed, what it was renamed to, or when it was removed. We want every create, update and delete kept as a history entry: the table, the row, the kind of change, when it happened, and the entity's values at that moment. An admin should be able to look these up by table and row. The constant view-counter updates from the tracker should not be recorded, because they would bury the useful entries.

Today the context exposes its DbSets and a parameterless SaveChangesAsync that just calls base.SaveChangesAsync(). Nothing looks at the change tracker before a save, so nothing is recorded. That parameterless call resolves to EF's CancellationToken overload. EF routes that overload to the virtual SaveChangesAsync(bool, CancellationToken), so overriding that one method catches the context's own helper, the EF overloads and the unit of work in one place. Putting the logic only in the unit of work would miss code that saves the context directly, and the test does exactly that. A separate save or an interceptor that writes afterwards would let the data change and its history come apart. Adding the history rows to the same save keeps them in one transaction.

Before calling base, I collect the Entity entries whose state is Added, Modified or Deleted. I skip ViewCounter, which I expect is the base of the ProjectViews-style counters, and I skip AutoHistory itself. For each entry I store RowId from the entity's Id, the table name from the metadata, Kind as the EntityState, Created from Clock.Now, and every property's current value serialized to JSON. Deleted entries still have their current values, so a removal records what was lost. Added rows need their Guid Id assigned before the save, which I should confirm for every entity. The synchronous SaveChanges is not covered by this override and still needs a look. A migration for the new table is probably needed too.

The test should save a new company, save a rename through the token overload, and then delete it. Querying by "Companies" and the company's id, newest first, must return kinds 2, 3 and 4, and the modified row's JSON must contain the new name. A tracker view must add nothing under ProjectViews, and an unfiltered query must return at least three rows.